In the spheroid invasion segment-phase settings, the core and invading filter accordion sections end up the wrong height when the settings context is loaded more than once, for example after switching which colour channels are analysed. They grow or shrink a little more each time, leaving blank space or cutting off filters. The section heights should depend only on the current channel selection, however many times the settings are loaded.

The load-context routine sets the min/max filter controls for each colour, then computes heightChange from the _analyzeColor1/2/3 flags and the colour panel heights. It then shows or hides the matching colour rows on both the core and the invading panels. The container heights are probably adjusted by that amount relative to whatever height _coreAccordionContentContainer1 and _invadingAccordionContentContainer2 currently have. That works on the first load, but a second load starts from an already adjusted height, so the changes stack up.

The fix is to keep a fixed baseline. I'll store both containers' heights in nullable fields the first time the routine runs, before any adjustment, and restore both on every load, after heightChange is computed and before the colour rows are set. The existing heightChange logic then always works from a known starting point. I considered undoing only the previous delta, but that means tracking the last flag combination and panel heights. Restoring a baseline is simpler and survives any order of loads. Both fields are captured together under one null check, so they can't get out of step. This assumes nothing else resizes these containers before the first load, which I still need to check. If something does, the captured baseline would be wrong. A test should load the context several times with different colour flags and check that both container heights equal those from a single fresh load with the final flags.